The character mission screen no longer builds against the updated game item layer. A reward drop probably no longer exposes its game item as a plain property. The token behaviour enum is also no longer reachable through the long namespace path this file spells out. As a result, both the reward list and the reward comparer fail to compile. I want the mission rewards to build, de-duplicate, sort and display exactly as they do today, just against the current API. Players should keep seeing the same reward order on the mission screen.

Today the reward coroutine collects the guaranteed drops, then adds the possible items from the action's RewardReference, de-duplicated by game item name. It sorts the combined list with CharacterMissionRewardComparer and turns each drop into a MissionRewardItem. That item records the game item id, whether the item is a GICharacterPiece, and the drop's IsSpecial flag. The comparer first orders by the type's position in _typeOrder. When the type index matches, it breaks ties by type:
- Currencies compare on behaviour, then case-insensitive name.
- Tokens compare on their index in _tokenOrder, then case-insensitive name.
- Character pieces compare on qualifier order, then case-insensitive name.
- Materials compare on ordinal name.
- Potions compare on experience points.
Everything else falls through to an ordinal name comparison. All of this reads the item through RewardDrop.GameItem and names the enum as Core.PepePlatform.Services.GameItem.TokenBehaviour.

Both of those references are what break. The RewardDrop type now probably hands out its item through a GetGameItem() method rather than a property. TokenBehaviour is probably reached differently now, either because it moved or because the file should pick it up through a using directive. I still need to check which, and add the using at the top of the file if nothing else brings it in. I also need to confirm that the fully qualified EResourceQualifier path, which I'm not touching, still resolves.

I'll do a straight substitution: every GameItem read becomes GetGameItem(), and the token list, field and GetTokenOrderIndex parameter use the short TokenBehaviour name. I'm not restructuring Compare. It would be tempting to fetch each side's item once into locals, since the method now calls GetGameItem() several times per branch. But I don't yet know whether that call does a lookup or just returns a field. Keeping the shape identical makes it easy to confirm nothing about ordering moved. Caching can follow once I know the cost. I'm also leaving the existing quirks alone, such as unlisted token behaviours getting index -1 and the mixed case sensitivity of name comparisons, because the goal is unchanged behaviour.

On edge cases, DistinctBy now keys on GetGameItem().Name. The de-duplication still applies only to possible items, so a name can still appear in both the guaranteed and possible lists. If GetGameItem() can return null for a drop whose item isn't resolved, the comparer and the DistinctBy key throw, just as a null property would have before. I'll check whether the method can return null at all. The currency branch still casts b to GICurrency on the assumption that equal type index means equal type. That holds as long as _typeOrder entries are distinct concrete types, but unlisted types all share index -1.

The same API shift reaches the sibling view in this namespace. SelectCharacter drops its -1 second argument. The house data exposes a single PlayerItem instead of a PlayerItems list, so the "owned but unplaced" check becomes a null-and-empty-ClientData test on that one item. RecipeChecker is referenced via Gameplay. EventEdit_StartEdit takes an ItemId and no longer a viewport position. Other callers of RewardDrop.GameItem elsewhere in the project will need the same treatment.

A test should pin down the comparer ordering with a mixed list:
- Currencies with behaviour 0 come before other behaviours.
- PremiumSpinRefill comes before SpinRefill, which comes before PvP tokens.
- Pieces follow qualifier order.
- Materials are ordered by case-sensitive name.
- Potions go in ascending experience.

A second test should check that possible items sharing a name collapse to one while a guaranteed duplicate survives. It should also check that IsCharacter is true only for character piece drops.